When a LabVIEW VI is registered for a .NET event, firing that event does nothing useful today, because the path that should call the VI back is not implemented. The event's arguments should reach the VI, and the VI's error, by-ref edits and return value should flow back to the .NET caller. Tests should cover registering, firing and unregistering an event through the host.

The test host declares a delegate type for each exported entry point it calls through the setup table, for example SavedKeyFn and IsDownCastOKFn. There is none yet for event registration, so tests cannot reach DNRegisterEvent. I'm adding a RegisterEventFn delegate next to the others. Its signature mirrors the native call: a register/unregister int, the assembly and type name, the object id, type and flags, the event name, and then the VI, cookie and user parameter as opaque pointers, with the usual error string out-parameter. Passing the VI as a raw function pointer lets a test hand in a managed delegate in place of the runtime's callback.

On the product side, CallLabView currently throws NotImplementedException. It needs to pass the args array as an ObjectId and call into lvrt. It must free that id in a finally block and turn a nonzero status into a DNError. It should also coerce the returned object to retType. Tests should check that cookie, user parameter, type and flags arrive as given, and that a callback error surfaces. They should also check that by-ref edits to args come back to the caller, that unregistering stops callbacks, and that a missing event name reports an error.